The data rows of portValue.csv show fixed placeholder numbers (1 to 5) in the SAVSWO, NQSEN, NACSEN, FMVRVDT and FMVSIN columns instead of the live values. These columns should keep appearing first in the header, but every data row should hold the real current values so the logged output can be trusted.

Right now the method writes placeholders 1 to 5 into settings.portValue for the five keys at the top of every call, before it checks isFirstOpenExcel. The placeholders exist so that the keys are present when the header is built on the first call. But because the assignment runs on every call, each later call probably clobbers whatever addExternal put there, and the row written for that period carries 4 for FMVRVDT instead of the live figure. My fix is to move the five assignments inside the isFirstOpenExcel branch, so they run only when the file is deleted, recreated and given its header. That first call returns without writing a data row, so the placeholders never reach the data. I could drop the placeholders altogether, but the header would then depend on addExternal having run first, which risks losing the columns or changing their order.

The test should check that the header still starts with the five keys in their usual order and has no empty column names. It should also check that the first data row carries the live value, for example "2.5" in the FMVRVDT column.